When the "Menü anpassen" window never loads its page, the test Menue_anpassen_blendet_aus_und_sortiert_um fails with a bare Assert.Contains error on a null string. Nothing shows what the program reported at that point. The failure should say plainly that the page did not load and include the program's messages, so the cause can be found without rerunning.

The test clicks Einstellungen and then hands the result of Warten("MenuVerwaltung", s => s != null) straight to Assert.Contains. When the wait gives up without a page, it probably returns null. Assert.Contains then reports only that a substring was not found in null. That tells nobody whether the window failed to open, an error dialog appeared, or the page was empty. The running program keeps its messages in programm.Lauf.Meldungen(), and those are the useful clue.

I'll store the wait result in a local first. Then I'll assert it is not null, with a German message that names the window and joins the Meldungen with " | ". After that, the existing Contains check runs against the local. I'm leaving the expected menu order and the later ImFenster steps alone. Pulling this into a shared helper would be tidier, but this is the only spot I'm touching now. The test behaves the same on success; only the failure text gets better.